When the History page is opened for the first time and holds many entries, its rows run under the vertical scrollbar, so a horizontal scrollbar appears as well. The rows should fit beside the vertical scrollbar from the first time the list is shown.

Today RowList.OnLayout resizes each row to RowWidth before it calls base.OnLayout. The base layout is what decides whether the vertical scrollbar is needed. On the first layout of a long list, the rows are sized to the full width, and only afterwards does the base layout add the vertical scrollbar. The rows are then wider than the space left, and the panel adds a horizontal scrollbar. A later layout probably fixes this, but on first opening it stays wrong. I will call the base layout first and then resize the rows. If any row's width changed, I will run the base layout once more so the scrollbars match the new widths. Running the second pass only when something changed keeps layouts cheap and avoids looping.

The test records 30 history entries, opens MainForm, and navigates to HistoryPage. It then checks that the single RowList shows a vertical scrollbar and no horizontal one. After that it clears the history so other tests are not affected.